Several hardware-side calls no longer match the current UI update helpers. The outgoing byte counter still sends the old Out/Increment request with a bytesOut argument. Setting the hardware phase combo box still uses the old index and forceDropdown arguments. These calls need to target the hardware port's byte count and the combo box's selected index, so the counters and phase selection stay correct and the project builds.

When hardware data goes out, through the queued text path or the raw-bytes path, the code adds to hardwareDataBytesOut. It then asks for a port update with PortType.Out, PortAction.Increment and a bytesOut argument. The phase handler calls RequestComboboxUpdate on cmboxHardwarePhases with index and forceDropdown. Elsewhere these helpers now take a port kind per transport (HardwarePort, ComPort, UdpPort) and named actions such as UpdateDataBytes, UpdateStatus and UpdateAll. They take parameters like dataBytesIn, dataBytesOut and isOpen, so these old call sites are out of date. I'll point both send paths at PortType.HardwarePort with PortAction.UpdateDataBytes and pass the running total as dataBytesOut. An Increment-style request would be the wrong fit, because the value passed is already the cumulative count, not a delta.

For the combo box I'll pass selectedIndex. forceDropdown goes away, probably because the helper no longer takes it, though I still need to check what its default behaviour is. phaseNum is still used directly as the index, so a phase out of range for the list is still a risk. Any remaining calls that use the old enum names still need a sweep. A test should check that the hardware out-counter shows the full total after each send, including raw bytes counted by their length.